The message classes in databrowseMsg (SelectItem, WhereClause, MailboxInfo) and many similar classes in ApiMsg, AppMsg, EvveTix, VirtualServerMsg and SRMReportsMsg derive from XmlManagedMsg.ProcessingInfoBase. The base type is moving to the global namespace. Every derived message class needs to inherit from that type so the project builds and message handling is unchanged.

Right now SelectItem, WhereClause and MailboxInfo each name their base as XmlManagedMsg.ProcessingInfoBase. Their attributes stay as they are: XmlManagedMsg.ProtoContract, XmlManagedMsg.ProtoClass with its numeric id, and XmlRootAttribute. So only the base reference goes stale when ProcessingInfoBase lives at the global level. I write it as global::ProcessingInfoBase rather than the bare name. Some of these files have a using XmlManagedMsg directive, and the hashClass file clearly does. There, an unqualified name could resolve ambiguously or to the wrong type. The global:: alias makes it clear everywhere. It also matches the same edit across the other message namespaces.

The ProtoContract and ProtoClass attributes are still qualified with XmlManagedMsg, so I leave them alone. Only the base class moves. Other files that still say XmlManagedMsg.ProcessingInfoBase probably need the same edit, and I still need to check for any that remain. A test should check that each class still derives from the global ProcessingInfoBase, and that XML and proto round-trips keep their root names and ProtoClass ids.